Several typed resolver methods on the element handle class have names that say nothing about what they return. ResolveEntity returns an EventSource, ResolveTable a StockReservation, ResolveHandle a TransferNode, ResolveIp an ObjectList, ResolveSs a ChangeoverMatrix, ResolveOt a DayPattern2 and ResolveJz a VariableBinding. Anyone reading a call site has to look up the signature to learn what comes back, and it is easy to pick the wrong resolver. Each resolver should be named for the kind of object it returns, and all callers should be updated so the project still builds and behaves the same.

The handle class wraps an object in `this.obj` and exposes a family of Resolve methods. Each one enters a scope with `EnterScope(tokenRunSpace, null)`, casts `obj` to the expected definition type, and delegates. Some methods are already well named, such as the one that returns `ObjectRunSpace` through `CollectionArgument.ResolveValue`. Others carry names that are unclear or misleading. ResolveEntity actually resolves an event through `EventDefinition.ResolveEvent`. ResolveTable returns a stock reservation. ResolveHandle renders an `ItemSelectionValue` into a `TransferNode`. The two-letter names ResolveIp, ResolveSs, ResolveOt and ResolveJz convey nothing at all. Call sites like `patternHandle.ResolveOt(...)` or `statePropertyInstance.ResolveJz(...)` read as noise.

I will rename each method after its return type or domain concept: ResolveEvent, ResolveStockReservation, ResolveNode, ResolveList, ResolveChangeoverMatrix, ResolveDayPattern and ResolveVariableBinding. ResolveList already matches the name of the `CollectionReference` method it delegates to. ResolveEvent matches `EventDefinition.ResolveEvent`. I considered keeping the old names as obsolete forwarding members, but these look like internal helpers with a small set of callers. A clean rename keeps the surface smaller. It does risk breaking any external add-in that calls the old names, and that still needs a check. I will keep the bodies untouched. Even the comment about ResolveStockReservation being the only resolver that uses a null-conditional cast stays as it is. The others still throw NullReferenceException on a type mismatch, and changing that is a separate behavioural decision.

The callers I know of need updating. ResolveEventByProperty calls ResolveEntity. ResolveNodeCore calls ResolveHandle. ResolveStateCore calls ResolveJz. The routing code calls ResolveOt for day patterns. Two reservation-processing paths call ResolveTable, one in the add-in loading code and one in the reservations code. The changeover-matrix property resolver probably routes through ResolveSs, and any list property resolver probably goes through ResolveIp. I will search the whole solution for each old name, including reflection or string-based lookups, to be sure nothing is left dangling.

One subtlety is name collision. ResolveList now shares a name with `CollectionReference.ResolveList`, and ResolveEvent shares one with `EventDefinition.ResolveEvent`. Those are on different types, so overload resolution is unaffected. I should still check that the handle class has no other member with the new names, or with the same parameter list. The parameter lists are identical across these methods, so a duplicate name would be a compile error rather than a silent behaviour change.

Since this is a pure rename, a test only needs to confirm the behaviour is unchanged. Resolving an event, a node and a variable binding through the property helpers should give the same results and the same error reports as before. A reservation handle whose target is of the wrong type should still return null rather than throw. A successful build with no remaining references to the old names is the main check.